In the small-taxpayer VAT screen, a failure inside some handlers is caught and then rethrown. The user gets no clear message, and the exception escapes the handler. These failures should appear to the user in the application's usual system error box, the same way the other report screens handle them.

Three catch blocks in this SmallVAT control end in `throw ex`. That resets the stack trace and passes the exception up out of what are probably UI event handlers. Nothing in this file shows the error to the user, so whatever happens next depends on code further up, and it probably ends up as an unhandled exception. The project already has `Common.ShowSystemErrorMesssgeBoxMibeto(ex)`. The neighbouring SmallVAT and Vat.Report screens are moving to it, so each of these catches should call it and stop rethrowing. Changing to a bare `throw;` would keep the stack trace but still leave the error unshown, so that doesn't solve this.

One edge case: once the exception is swallowed, any code after the try block will keep running. I'd expect little or nothing there, but I should check. If any of these handlers opens a loading window, it needs closing before the box appears, as in the other screens. A test should force an exception in each handler and check that the error box appears and nothing propagates.